The punch card canvas designer code points its blank image at a resources class under the PunchCards namespace. The resources class probably lives one namespace up, in PlatformAnnounce, so the reference fails. It should resolve, and the unused usings at the top should go.

This looks like the designer half of a punch card form. It sets `canvas.Image` to `global::Signals_Basic.PlatformAnnounce.PunchCards.PCResources.blank`. The fully qualified path has to match the namespace the generated resources class is declared in. I take it that `PCResources` sits in `Signals_Basic.PlatformAnnounce`, not in the PunchCards sub-namespace, so I need to confirm that before editing. The fix is to point the reference at `global::Signals_Basic.PlatformAnnounce.PCResources.blank`. The other choice, moving the resources class into PunchCards, would mean changing its namespace in the generated resource files, and other callers probably rely on the current one.

While I am in the file, I drop `System`, `System.ComponentModel` and `System.Drawing`. The designer code already uses fully qualified names, so those usings look unused. `System.Windows.Forms` stays, though I still need to check that the rest of the file doesn't depend on the removed usings. A build, plus opening the form to see that the blank canvas image loads, would confirm the fix.